If the device language changes while the game is running, the game should pick up the new language without a restart. Today nothing covers this on the started game. It matters because players who switch their system language mid-session expect the UI text to follow. A test should show the game following the switch.

The test harness boots the game once through GameBoot and steps frames with GameBoot.Frames. The language comes from LanguageLoader.Instance.CurrentLanguage. In this harness the device language can probably be set through the GAME_LANGUAGE environment variable, which seems to stand in for the system language. I want to check on the running game that changing it mid-session is picked up. That means the loader has to re-read the language while frames run, not only once at boot. Whether it polls, and how often, still needs a look in the loader itself.

The test asserts GameBoot.Game.IsRunning first. It then sets GAME_LANGUAGE to German and waits, through GameBoot.Frames with 12 and 0.5f, for CurrentLanguage to become SystemLanguage.German. The boot is shared across tests, so the finally block clears the variable and waits the same way for English. That keeps later tests from running in German. It also needs a using for PelnoLor.Language.